Generating an XL builder file from a template fails when a template row contains an empty styled cell, such as a self-closing Cell with only a style: the cell loop expects every cell to have a child and throws. The @@Notes macro is also never filled, so an employee's payslip note never reaches the output. An amount-in-words macro throws when the currency cannot be found. Files should be generated from such templates, with empty cells kept as they are, notes filled in, and amounts in words still written when the currency is unknown.

In the row-filling loop each cell of the cloned template row is read as cell.ChildNodes[0].InnerText, and at the end the result is written back through cloneRow1.ChildNodes[j].ChildNodes[0]. A cell like a styled empty Cell has no children, so the first read throws before any HasChildNodes check further down the loop can help. I want an empty cell to give empty text and to be left untouched: reading its text as "" when it has no children, and guarding the final write with cell.HasChildNodes. I prefer this to skipping the cell early with a continue because the text keeps flowing through the same macro branches, and an empty string matches none of them.

The Notes branch compares cellInnerTextUpper against "@@Notes". Since that value is the upper-cased cell text, the mixed-case literal can never match, so the branch is dead and the note is never written. The literal should be "@@NOTES", like the other comparisons against the upper-cased text. The branch still writes an empty string when objXLBuilder.includeStructure is set, and otherwise Convert.ToString(emp["Notes"]).

In the amount-in-words branch, currencyObj.CurrencyId is dereferenced directly while the unit names already use currencyObj?., so an unknown currency id throws a NullReferenceException. I make both calls, the zero case with its "Zero " prefix and the normal case, use currencyObj?.CurrencyId ?? 0. This passes null unit names. I still need to check how CommonFunctions.ConvertNumberToWord handles currency id 0 and null unit names, but probably it just leaves the units empty.

A test should build a small template whose detail row has @@SRNO, an empty styled cell, @@SalaryMonth and @@Notes. It should seed an attendance row with a note, generate the file and assert three things: the serial number and month sit on either side of the styled cell, that cell is left empty in the output, and the note text appears. It is also worth adding a header macro that names no company field and asserting it is left as it is. The currency fallback deserves its own case if a macro table with an _AmtInWords field can be set up easily.